Tapping Next after clearing the final stage pushes the saved stage number past the last stage, so the reload asks for a stage that does not exist. After the last stage, Next should replay that same stage, and the saved progress should stay on it.

Today the Next handler in GameController fades out and records the gyro attitude. It then increments SaveData.NowStage and MenuInfo.NowReleaseStageNum without any check, saves PlayerPrefs, and reloads the Player scene. That scene reads NowStage on Initialize. On the final stage this makes NowStage one greater than the number of stages, and the new scene probably fails or errors when it loads that stage.

I will skip both increments when NowStage already equals StageReleaseInfo.Count. That count is the stage total, so the guard takes its limit from the data instead of a hard-coded 10. PlayerPrefs.Save and the reload still run, so the last stage simply loads again. Both counters stay under one guard so they cannot drift apart.

A test should start at stage 10, clear it, and tap NextButton. It should then assert three things: the reloaded scene includes Stage10, the saved NowStage is still 10, and no host errors are logged.